Two race behaviours are wrong. The Catmull-Rom spline stops short: with several control points, the sampled point i/(count−1) does not land on point i, and the last point is reached well before t = 1. BlinkCar hides colliders by deactivating their whole GameObject. If the collider sits on the car's root, the car vanishes at once, and a renderer sharing that object stops blinking. Colliders should only stop colliding, and the spline should span its points evenly.

The spline's AddPoint sets delta_t to 1 / vp.Count. That divides the range into as many segments as there are points, but n points make only n−1 segments. So with four points, t = 0.75 already lands on the last one, and anything later clamps to it. I want delta_t to be 1 / (count − 1), floored at 1 so that a single point does not divide by zero. The test should check that point i is hit exactly at i/3 for four points. It should also check that t = 0.9 is still clearly away from the final point, since the old spacing would fail that check.

BlinkCar's collider loop calls SetActive(false) on each collider's GameObject. That is the cause of the collateral hiding: a collider on the root takes the entire car down, and a collider on a child that also has a MeshRenderer removes that renderer from the blink. Setting col.enabled to false is the narrow fix, and the renderer loop can stay as it is. The existing wreck test only asserted that the collider child's object was inactive, so it has to assert the BoxCollider is disabled instead. I'll build a second car with a BoxCollider on the root and another on a child that carries a MeshRenderer. At 0.3s the test should see the colliders disabled while every object is still active. At the end, both cars should be gone.